Shared identifier and context types such as ProjectContext, ProjectUid, SurfaceUid, LayerUid and SheetHistoryUid are currently referenced through feature-specific namespaces (Reports, Models.Annotation, Models.Entitlement, Sheets.Models). Because of this, the same concept appears as several unrelated C# types, and a value from one feature cannot be passed to another. The generated bindings should refer to one canonical type per concept, under the common Galbevan root namespace, so callers can reuse these values across services.

Today ReportsServiceImpl's public constructor and its private BuildNative helper take a DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Reports.ProjectContext. Other bindings follow the same pattern. DraftingContext uses Models.Annotation.ProjectUid, EntitlementModel uses Models.Entitlement.ProjectUid, and SheetFavoriteModel uses Sheets.Models.SheetHistoryUid. A caller who holds a project context or UID from one area would need a different type to call into another, even though the native side has a single concept. The fix I'm taking is to point every signature at the root Galbevan namespace, giving DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectContext here. I'm not adding conversion helpers between the per-namespace copies, because that would keep duplicate wrappers alive and push the conversion work onto every caller.

In this file only the parameter type changes. BuildNative still borrows projectContext and network and disposes only the converted environment, and the constructor still hands the native result to the wrapping constructor. Every other use of the old Reports.ProjectContext, and of the other per-namespace UIDs, probably has to move in the same pass; after that the old types may be dead and still need a check. A test should build ReportsServiceImpl from a root-namespace ProjectContext and confirm the caller's context and network remain usable afterwards.